A person's children, parents and partners come back empty even when a family links them. Relations built for a child, a parent or a partner are not recognised under their kind. Each should be found by its kind so family lookups from a person work.

Today Relation_Child, Relation_Parent and Couple each pass only the person to their base constructor, so the relation records who it points at but not what kind it is. Person.Children asks for Relations<Person>(relation.Child). A person's relations are found by kind, so a relation with no kind never matches. The family code can relate every parent and child and still leave Children empty, and probably the parent and partner lookups too. The fix is to name each relation after its kind when it is built. Relation gets a constructor taking a relation kind and a person and forwarding both to its base. I still need to check that the base class has a matching (kind, person) constructor. Each subclass then passes relation.Child, relation.Parent or relation.Partner. The other way would be for each subclass to override some kind property. Setting the kind at construction keeps it in the one place the lookup already reads.

One edge case: the family code now relates a child to both Father and Mother even when one is missing, so Relation_Parent may be built with a null person. The kind must still be set and nothing should fail on that null. A test should load a family record with a husband, a wife and one child. It should then check that each parent's Children holds the child, that the child's parent relations hold the father and the mother, and that each spouse holds the other as a partner.